Renumbering an attachment's files to 1..n should keep the files in their existing lp order. Today the result depends on the order the rows happen to be loaded. That order can scramble the sequence, and it can even assign the same lp to two files. The files should always come out numbered 1..n in ascending order of their old lp.

Przenumeruj loads the attachment's rows and walks ds.Tables[0].Rows in whatever order they arrive. For each row it issues an update that finds the row by IdZalacznika and its old Lp and sets Lp to i + 1. Nothing in this method sorts the rows. If the query that fills the dataset has no ORDER BY, which still needs a look, the load order is not guaranteed. Rows loaded as 7, 2, 5 become 1, 2, 3, so the display order silently changes. Worse, rows loaded as 3, 1 first turn 3 into 1. The next update "where Lp=1" then matches both rows, and both become 2.

I can fix this without touching the SQL that loads the data. I sort in memory with DataTable.Select("", "Lp") and iterate that array. This keeps the row-by-row update intact. In ascending order the new lp i + 1 is never larger than the row's old lp. Any row it could match has already been renumbered, so the collision goes away. The doc comment also needs to say ascending lp order. A test should insert files with lps out of load order and assert a gapless 1..n sequence that follows the original lp order, with no duplicates.